The helper methods on ScheduleFormatStyle have cryptic or inconsistent names. The same operation is called `a`, `GetBrush` or `_ForeColor` in different places, and `baj`, `ReleaseBrushes` or `_RemoveFonts` in others. Callers cannot tell which brush or font they get or what gets released. The helpers need clear, consistent names across the schedule controls.

In this owner list's paint routine, the selected owner is drawn with brushes from `formatStyle.a(rectangle)` and `formatStyle.a(SystemColors.HighlightText)`. These are two overloads that share one name even though one returns a background brush for a rectangle and the other a fore brush for a color. Afterwards `formatStyle.baj()` releases whatever the style cached. Nothing at the call site says which brush comes back or what `baj` frees. I'm renaming to `GetBackgroundBrush(Rectangle)`, `GetForeBrush(Color)` and `DisposeResources()`, so the paint code reads the way it behaves.

The renames have to land everywhere the style is used. That includes the appointment drawing code (`b` becomes `Intersect`, `bai` becomes `GetFont`), the calendar code that uses `CombineWith`, `GetBrush` and `ReleaseBrushes`, and the month picker's `_ForeColor` and `_RemoveFonts`. These are probably meant as pure renames with no change to drawing, so a check should confirm the selected-owner highlight and the release after painting look the same. It is odd that the calendar's text-brush helper passes `this.ForeColor` to a background-brush name. I need to look into that overload before settling it.